After Reset, the script engine cannot be reused. Adding an object under a global name that was used before fails, and running code again fails because the engine is still running from the last successful run. Dispose also leaves the engine open. Reset should give a clean engine that can take the same names and run again, and disposal should release the engine properly.

The Run path clears _codeRequiresCompiling and then calls _engine.Run() directly. After a successful run the engine stays running, and a running engine cannot be run again, so the second run after a Reset breaks. The cause is that nothing moves the engine back to a stopped state. The existing Stop() already does that, so I call it just before _engine.Run(). Doing it there, not only in Reset, also covers repeated runs. The loop that removes items from _items does not touch the globals those items named, so _globals still holds the old names and re-adding "Host" collides. I clear it by setting _globals to null after the removal. I should check that every user of _globals treats null as empty or rebuilds it lazily.

Dispose only drops _engine, and its comment admits the engine is never closed. I close it first, with a null check so that a second Dispose does nothing. The test needs to pin down the full cycle: run, Reset, add a fresh ScriptHost under the same "Host" name, add the module again, and run successfully. The new host should record only "main", proving that the new object is bound and the old one is not.